In the deck edit screen, the weapon list's filter, sort and order choices are written to the weapon-combine source list's condition info instead of the deck-edit one. The list is also drawn from that combine info. As a result, deck edit and weapon combine share and overwrite each other's list settings, and deck edit ignores its own saved conditions. Each screen should keep its own settings.

Right now OnSelectWeaponFilter, OnSelectWeaponSort and OnSelectWeaponOrder all assign the incoming WeaponListConditionInfo to App.core.weaponCombineSourceListConditionInfo. UpdateList then calls weaponView.Show with that same field. The comment in the filter handler says it outright: the callbacks don't save to the deck-edit info that Show loads. So the list behaves consistently within one visit, but the state lives in the weapon-combine slot. Any change made here leaks into the combine screen. The deck-edit info that Show starts from is never updated, so it probably snaps back on the next visit.

The fix is to point all four places at App.core.deckEditWeaponListConditionInfo. The three handlers and UpdateList have to move together. If only the writes changed, UpdateList would keep rendering stale combine conditions. If only the read changed, the handlers' choices would have no effect on the list.

A test should change sort or filter in deck edit and check two things: deckEditWeaponListConditionInfo holds the new value, and weaponCombineSourceListConditionInfo is untouched. I still need to check whether anything else in this scene, such as the sort label code, reads the combine field.